In the employee list settings form, each employee has two RFID fields. The duplicate-RFID warning only reflects whichever field was validated last. Editing one field can hide a warning that still holds for the other. The warning should stay visible as long as either field holds a duplicate, so users don't save conflicting RFIDs without noticing.

Right now txtRFID1_ED_Validated and txtRFID2_ED_Validated each call CheckRFID only on their own text. CheckRFID probably shows or hides linkInfoDuplicitniRFID based on that one value; I need to confirm it hides the link when there's no duplicate. If so, fixing field 1 after field 2 was flagged clears the warning even though field 2 is still a duplicate. The link's state belongs to the last field checked, not the employee.

My plan is for each handler to hide the link first, check its own field, and, only if that left the link hidden, check the other field too. That way a duplicate in either field keeps the warning. I'm not moving the reset into CheckRFID, because it's shared and would clear an earlier result. Tests should cover: a duplicate in one field survives validating the other, the warning clears once both are unique, and empty fields behave the way CheckRFID already handles them.